On Mono, the find box in the translations database window's tool strip collapses to zero width while it is empty. Users can't see it or click into it to filter as they type. The box should keep a usable fixed width whether or not it contains text.

Right now txtFind is a plain ToolStripTextBox that sits next to labFind in the tool strip. Under Mono a tool strip text box takes its preferred size from its text, so an empty find box gets 0 px and effectively disappears. Setting Size or Width in InitializeComponent probably isn't enough, because layout asks GetPreferredSize again. So I'll use a small private subclass of ToolStripTextBox that overrides GetPreferredSize to return a width of 150 and pass through the base height. That keeps the platform's normal height and only pins the width. txtFind is constructed from that subclass, and any code that treats it as a ToolStripTextBox keeps working.

A test should open frmTranslations, check that the inner TextBox is at least 150 px wide, and check that tspClose lies entirely to the right of the find box rather than overlapping it. It should also type "sch" and confirm the list view filters to Screw and Washer.